Several places in the API controllers break on bad input or bad network conditions. Some fail outright and some give wrong results. Reverse DNS lookup of a client address throws when the address can't be resolved. Unparseable start or end times silently become an unusable default date. An update value of "NAN" returns early and leaves the server-update flag stuck on. Each case should be handled gracefully.

There are three separate weaknesses. In the host-name helper, `System.Net.Dns.GetHostEntry` is called bare. The code after it already checks `ent is null`, which means the author expected resolution to fail, but the call throws a `SocketException` before that check is ever reached. I'll catch that one exception type, set `ent` to null and let the existing null branch handle it. I won't use a broad catch, so that unrelated errors still surface. In the time-range code, `DateTime.TryParseExact` has its return value ignored. When parsing fails, `startDateTime` or `endDateTime` becomes `DateTime.MinValue`, which then flows into the inverted-date swap and the query.

Other parts of this code already treat "Now" as the fallback, so on a failed parse I'll set the value to `DateTime.Now`. I'll do this for start, and for end in the absolute case. Two bad inputs then give a near-empty range rather than one reaching back to year one. In the "NAN" branch the method returns while `PermissionHandler.IsServerUpdate` is presumably still true, so I'll clear it before returning. I should check whether the other exit paths already reset it. Tests should cover an unresolvable IP returning the fallback name, malformed start and end strings producing roughly the current time, and the flag being false after "NAN".